Logging to file needs to behave properly for a second sensor family, "pyrobus", not only the one the existing logging test covers. Starting a log, letting one logging tick pass and stopping should leave a readable file holding just the test title and an empty line.

The existing logging test drives one rig through the save dialog, the logging timer and the stop menu item. It then checks the data rows after the first two lines and that the start item is enabled again. Nothing checks what the splash form writes for a "pyrobus" device. That path probably takes a different branch when the logged values are built. The risk is a crash, stray rows or a file left open, and this does not show up until a user logs from that kind of sensor.

I'll reuse the same steps on a fresh "pyrobus" Rig. I set saveFileDialog1's FileName to a temp file, call saveFileDialog1_FileOk, fire timer3_Tick once, then PerformClick on stopToolStripMenuItem. The file should read exactly "New test" then an empty string, with no data rows. Reading the file and deleting it afterwards also shows that stopping releases the handle. The fix itself is in the logging code, so I still need to look at how the splash form picks its columns for this family.